Some function button types currently share bits, or are not single bits, when combined into a button mask. Enabling one button can then switch on or clash with another. Each function button type should map to exactly one distinct bit, so that masks stay unambiguous.

The function button types are combined into an int mask, so each member of ENUM_FUNCTION_BUTTON_TYPE has to be a single power of two that no other member uses. If values are assigned sequentially, or a new member reuses a value, then OR-ing types together or testing with AND gives the wrong answers. The fix belongs in the enum's values, which probably live in the model project, and any code that builds masks from those values probably needs a check too.

I want a test that walks every value from Enum.GetValues. It should assert two things: that each value has exactly one bit set, using bit & (bit - 1) == 0, and that the value does not overlap the bits already seen. Using the type name as the failure message points straight at the offender. One edge case remains: a zero member passes the power-of-two check and never overlaps anything. Whether that is acceptable still needs a look. The test also guards future additions to the enum, which is better than hardcoding the expected values.